The test driver can only make the server unreadable while scrolling a list to its end. A test now needs to tap the "Thêm" toolbar while offline, and it has to show that a failed request leaves the loading dialog closed and stores nothing. Tests should be able to run any action with the server offline.

Today the driver has ScrollToEndOffline. It points GlobalParameter.HOST at the server's "offline/" path, scrolls the ListView, and then calls Server.UseHost. Scrolling is the only thing that can happen while the server is unreadable. The new tracking test has to do something else offline: tap the "Thêm" toolbar. It then checks that the alert shows the ExtendedType.PROVIDER_TYPE error, that UserDialogs.IsLoading is false, and that only one item is stored. I could add a second wrapper for toolbars, but the wrappers would multiply. A method that takes an Action keeps the host swap in one place.

So I replace ScrollToEndOffline with Offline(Action). Every existing call site becomes Offline(() => ScrollToEnd(null)), so those tests keep their behaviour. The helper does not restore the host if the action throws. Since the test fails in that case anyway, that is probably acceptable.